The BAV calculation code no longer builds because `BT_Produkt` has become ambiguous: more than one imported namespace now offers a type by that name. Every reference should resolve to the life-insurance product type in `SYRIVO.Net.DM.Bipro.Leben`, and the build should be clean again.

This file imports `SYRIVO.Net.DM.Bipro.Leben` alongside several other SYRIVO namespaces. It probably reached `BT_Produkt` through the Bipro.Leben import, but another imported namespace now seems to supply a type of the same name, so the compiler reports an ambiguous reference. Two imports here look unnecessary or risky: `SYRIVO.Net.DM.Bipro.LebensversicherungsPakete` and `SYRIVO.Net.Global.Basis`. One of them may be the second source of the name, though I still need to confirm that.

Fully qualifying every use would work, but it is noisy, and the same problem hits many files in the BavOF area. So I'll add a file-level alias that pins `BT_Produkt` to `SYRIVO.Net.DM.Bipro.Leben.BT_Produkt` and drop the two suspect imports. Where other files clash on `BT_BAV` or `BT_Elementarprodukt`, they need the same kind of alias. The check is a clean build. I also need to make sure that removing those imports leaves no other type unresolved in this file.